The store's pricing code no longer compiles after the item rarity enum changed its lowest tier from Common to Basic. The cheapest core and avatar rarity must still map to the first entry of their price tables, so store costs stay correct.

Both CalculateStoreItemCost overloads, one for CoreInstance and one for AvatarInstance, compare the item's Rarity against ItemRarity.Common to pick index 0 of GlobalSettings.Instance.CorePrices or AvatarPrices. They then fall through to Rare for index 1, and so on. The lowest tier of ItemRarity is now named Basic, so these comparisons need to use Basic. Renaming the enum back, or adding an alias, would work against the rename that other code probably relies on. Keeping index 0 for the lowest tier keeps the price tables as they are.

Nearby code is also being tidied up. The PELDADOR.CollectionsExtended using looks unneeded here, so I drop it, but I should confirm nothing in this class still uses it. A test should check that a Basic core and a Basic avatar return index 0 of their price arrays, and that Rare still returns index 1.